The tax receipt reports do not agree on how they reach the invoice detail form of the active document. This report reads it as `ReportContext.ActiveDocument.InvoiceForm`, while sibling reports use `frmInvoiceDetail` or `CurrentForm`. The active document should be read through one accessor, `InvoiceDetail`, across all of these reports. Then this receipt pulls its amounts, payment mode and payment reference from the same source as the others, and a change to how the active document exposes its form cannot break one report while the rest keep working.

This report's format routine reads `ReportContext.ActiveDocument.InvoiceForm` in five places. In the credit branch it feeds `recCreditInfo`, which is then overwritten by `InvoiceDetailFormHolder.Form`. In the invoice branch it feeds `recInvoiceInfo`, whose `chkShowAmounts` decides whether totals, discount and net amounts are printed. After both branches, a block reads `cboPaymentMode` and `txtPaymentReference` straight off that member to build `lblPaymentDetails`. The sibling reports A406, A408 and A410 reach the same form through `frmInvoiceDetail`, `InvoiceForm` and `CurrentForm`. That spread of names is the problem. The active document should be reached through one name, `InvoiceDetail`, and the other reports are moving to it as well.

The fix is a plain rename of every `ActiveDocument` access in this routine to `InvoiceDetail`. I thought about routing the whole routine through `InvoiceDetailFormHolder.Form`, since the credit branch already ends up there. I am not doing that. It would change where the invoice branch and the payment block get their values, and that is a behaviour change, not an alignment. The control names used on the form (`chkShowAmounts`, `txtTotalAmount`, `cboPaymentMode`, `txtPaymentReference`) stay exactly as they are. That only holds if `InvoiceDetail` exposes the same controls under the same names, and I still need to check that on the document type before committing.

The credit branch assigns `recCreditInfo` twice. Only the first assignment changes; the holder-based reassignment and the blanking of the amount fields stay as they are. The payment-details block still runs for both branches, and the footer note refill after it is left alone, so credit notes keep the same payment and footer output as today. The rename needs to reach every use in this routine. Otherwise a single leftover `InvoiceForm` reference would keep compiling against the old accessor, or fail to compile if that accessor goes away.

Beyond A406, A408 and A410, the other tax receipt reports probably need the same change. I should search the project for `ActiveDocument.InvoiceForm`, `ActiveDocument.frmInvoiceDetail` and `ActiveDocument.CurrentForm` so that no report is left on an old name. A test should render this receipt for an invoice with `chkShowAmounts` on and off, and for a credit note. It should confirm that the amounts are filled or blanked as before. It should also set `cboPaymentMode` to the special value and to another value, and check that `lblPaymentDetails` combines the right prefix with `txtPaymentReference` in both cases.